A session token the server farm doesn't recognise currently doesn't get the same treatment as a call made with no session cookie at all. In both cases the client should receive the "session expired" status, 551, so it can send the user back to log in. At present only the missing-cookie case is covered. A call such as Logout with a well-formed but unknown token must also answer 551, and the tests should guard both cases.

At the moment the hosting test checks only the no-cookie path. It calls ViewData.GetWorkspaces("Admin") with no session cookie and expects a FaultException. It then passes that fault through WcfHttpContextBehavior.ProvideFault with MessageVersion.None and reads the HttpResponseMessageProperty off the resulting message, asserting status 551 and SuppressEntityBody. A token that parses but is unknown to the farm probably comes back as TokenNotFound. That path has to be mapped to the same session-expired fault in the service code, which still needs a look, rather than surfacing as a different fault or a 500.

On the test side I'd rather not copy the ThrowsAny/ProvideFault/property-lookup sequence twice. I'll move it into a small helper, Answer, that takes the call as a Func<object> and returns the response property. That leaves the test with only the two calls and the assertions. I'll also rename the test and extend the comment above it, so that both cases and the TokenNotFound link are named.

For the unknown case I'll use Logout with a token shaped like a real one ("localhost#" followed by 32 A's and "#3"). That way it fails on lookup, not on parsing. The test should pin status 551 for both answers. For the unknown one I'll assert only the status. The empty body is already covered by the no-cookie case through the same ProvideFault route, and I'd rather not tie the test to how the new mapping builds its fault.